When a scene overlay item leaves the world before its sprite finishes loading, the load callback still creates a GameObject that nothing ever destroys. A delayed fade effect can also keep running after the item is gone. Leaving the world should fully stop the item, so no orphaned objects or stray callbacks remain.

EnterWorld requests the sprite asynchronously through ResourceManager, and LoadItemBack later builds goItem and its Image. LeaveWorld only destroys goItem and nulls it. If LeaveWorld runs while the load is still pending, the callback fires afterwards and creates a fresh "UpObjectItem" that no one will clean up. Separately, curDelayItem is probably a fade or alpha delayer tied to isUp and curAlpha. It stays registered with DelayerManager and would keep touching imgItem after teardown. Cancelling the resource request would be cleaner, but I'd need to confirm ResourceManager supports that. A flag checked at the top of the callback is simple and certain.

So I'll add isLeft. It is reset in EnterWorld so pooled items can be reused, set in LeaveWorld, and checked first in LoadItemBack. LeaveWorld will also call RemoveDelayer on curDelayItem when it is non-null, then clear it. A test should call EnterWorld, then LeaveWorld, then fire the load callback, and assert that no GameObject is created. It should also check that re-entering after leaving still loads normally.